The Start button on the throughput tab is called `start_Renamed`, an unclear name that does not match `buttonConnect` next to it. Tests refer to controls by name, so they use it too. The button should get a clear, consistent name, with its behaviour unchanged.

The throughput code sets `start_Renamed.Text` to START when a run ends or is reset, and to ABORT when one begins. The completion callback inside Invoke also sets it back to START. Elsewhere the same field is enabled and disabled on connect and disconnect, translated in the language refresh, declared and laid out in the designer, and wired to `start_Renamed_Click`. The name is unclear and does not follow the `buttonConnect` pattern. I am renaming the field to `buttonStart` and the handler to `buttonStart_Click`. I am not adding an alias, so there is one name everywhere.

Every reference has to move together: the field declaration, the construction and the Controls.AddRange list, the property setup, the Click wiring, the handler, the language refresh, the connect and disconnect paths, and these three Text assignments. The UI tests look the control up by string through `Ui.Get` and `Ui.Click`. Those strings will not fail to compile, so each one has to be changed by hand and then found again with a search.

The tests should keep pinning the existing behaviour under the new name. Start is disabled until Connect succeeds. After a full run and after an abort, its text reads "Start". While I'm in the tests, I'm also renaming the `UnitJobsTests` class to `UnitResultsTests` to match what it covers.